The mounted-compatibility class still carries a saddle-based guard for the TameRiding integration and its helper, and nothing seems to use them anymore. The alpha-companion check is now done through the local player's mount. Please drop the leftover code so only the live guard paths remain.

Right now MountedCompatibility defines, among others, two saddle-based private static methods. AllowTameRidingSaddlePatch takes a Sadle instance and blocks the patched method when IsCompanionSaddle reports that the saddle's character is an alpha per CharmBinding.IsAlpha. IsCompanionSaddle duplicates the logic already in TryGetLocalCompanionMount, which does the same GetCharacter and IsAlpha test. The player-side guard, AllowTameRidingPlayerPatch, goes through TryGetLocalCompanionMount. The saddle variant looks like a leftover, so I want to delete both methods rather than fold IsCompanionSaddle into the other helper.

The risk is the registration code. It builds a HarmonyMethod from typeof(MountedCompatibility) and a guard name, and it probably resolves that name as a string. So I need to check that no call site still passes "AllowTameRidingSaddlePatch". If one does, the prefix would fail at patch time instead of at compile time. Since both methods are private, that check covers every possible caller. A test should confirm the TameRiding patches still apply without errors. It should also confirm that riding an alpha companion still suppresses the TameRiding player patch, and that AllowCreatureAttack behaves as before.